The string helpers shared across the app are being reworked, and unescaping XML entities may no longer hand back the same string type the "add note" titles store. The titles built from a location, an entity or a plain word still need to compile and keep showing plain characters, for example a real quote instead of &quot;, so users see a clean dialog title.

Today each of the three title builders formats the localized "rg_add_note_on_quot_XSX_quot" text with an otString. The first uses the location's formatted string, the second the entity's title inside an entity null check, and the third the word. Each then passes the result through otStringUtilities.CreateStringByUnescapingEntitiesForXML, assigns it back to the local otString title, and calls SetTitle(title.ToPlatformString()). The reworked otStringUtilities works in terms of the general IString, so the unescape call probably returns a more general type than otString. Assigning that straight to the otString local would then break. A JSON parsing call site elsewhere has the same problem.

The smallest fix is to add .ToOTString() to each unescape result. That keeps the local typed as otString and leaves the rest of each builder unchanged. I could instead retype the local or call ToPlatformString on the unescape result directly. Converting is simpler, though, and matches what the other call site does. The entity branch stays inside its null check. All three builders could hit null if the unescape call ever returned null, so that needs a look. A test should build each title from text containing a quote and check that SetTitle receives the plain quote character rather than the entity.